In the bootloader and flash-mode code, the port name taken from the serial settings string sits in a local called `COM1`. That reads like a hard-coded COM1 port when it holds whatever port the user picked. It should be named for what it holds, with no change in behavior.

In both the bootload routine and the routine that resets the device into FLASH mode, I take `port.Settings` and keep the text before the first comma. I then assign it to the `Port` of a `USBControlPanel`. The local doing this is named `COM1`. Anyone reading it would think the code always targets COM1, but it carries the selected port's name. I'll rename it to `port_name` in both places. The logic stays as it is: the same `Substring(0, IndexOf(','))` and the same assignment to `usb.Port`.

I'm not pulling the parsing into a helper here. The goal is readability only, and the two copies stay small. A settings string with no comma would still throw from `Substring` with a -1 length, exactly as it does now. A test would only need to confirm that "COMx,..." still yields "COMx" on the USB panel. The same clean-up happens elsewhere, for a misnamed checksum variable and a needless ACK local.